In the cash book screen, the account picker lets a user choose several accounts at once. However, the opening (beginning) balance is still computed for just one account code, or for none. The carried-forward balance therefore does not match the rows listed for the chosen accounts. When several accounts are picked, the beginning balance should cover exactly those accounts.

Right now GetBeginningBalance narrows the balance query by account with a single integer. When _acntCode is greater than zero it appends a condition that c.acntcode equals that code. Otherwise it applies no account filter at all. The caller passes fbCashbookAcnt.GetCodeToInt(), which cannot express a multi-pick. The box does have a ResultMutiCode string holding an "in (...)" fragment. I add an optional trailing string parameter that defaults to empty, so every other caller keeps compiling and behaves as before. When the string is non-empty, it becomes the acntcode condition and takes the place of the single code. The else branch keeps the old equality test.

Both calls in the cash book form, the all-types branch and the cmbCashType branch, need to pass fbCashbookAcnt.ResultMutiCode. The fragment is appended verbatim, so it must start with the operator. I should check that ResultMutiCode is empty, not null or a bare "in ()", when nothing or only one item is chosen. A test should check three cases: a multi-pick balance equals the sum over those accounts, a single pick still filters by that code, and an empty string leaves the query unchanged.